In UpdateNameSummary, the local variables holding the first, last and middle names are cryptic abbreviations (fn, ln, mn), which makes the method harder to read and review. Give them descriptive names while keeping the resulting NameSummary exactly the same.

UpdateNameSummary copies _firstName, _lastName and _middleName into locals. Each null becomes string.Empty. It then sets NameSummary to the last name, a comma and space, the first name, a space, and the middle name, trimmed. The logic is fine. The only problem is that the locals are called fn, ln and mn, so a reader has to map each one back to its field. In a method whose whole job is to put the parts in a set order, that mapping is where a mistake would hide.

I'm renaming them to firstName, lastName and middleName. These don't clash with the underscore-prefixed fields. I'm not swapping the ternaries for the null-coalescing operator or string interpolation, because that would widen a pure readability change into a behavioural review. Nothing outside the method changes. An existing or new test should pin the summary format: a full name, a null middle name (which gets trimmed), and all-null fields (which still give ",").